Quadratic SPLINE entities from DXF files are drawn wrongly. When a spline has more than three control points or a non-uniform knot vector, the plotted shape does not follow the control polygon the way the CAD program shows it. The curve also tends to stop short of its final control point, leaving a visible gap at the end. The rendered vertexes themselves get bent again when drawn. Splines should be evaluated from their knot vector so the curve matches the source drawing and runs right to its end. This matters because users compare the display against the original CAD drawing.

Right now the quadratic branch builds each vertex from Bernstein weights: (1 − t)², 2(1 − t)t and t², applied to control points i, i+1 and i+2. Those are Bézier weights. They ignore the knot vector, and they assume t runs from 0 to 1 within one segment, so any spline with more control points or non-uniform knots comes out distorted. The span search also tests `mNotVector[i] <= vBeginParam && vBeginParam < mNotVector[i + 1]` directly. Because that interval is half-open, it never matches the final parameter value. Drawing then calls `DrawBeziers` on points that are already sampled positions on the curve. That treats them as control points and bends the polyline a second time. It only falls back to `DrawLines` when `DrawBeziers` throws an exception of any kind.

I will compute the weights with the existing `SplineBase` recursion at order 3 against `vNVect`, for control points i, i+1 and i+2. That gives a real B-spline evaluation. I keep the three-term sum rather than summing over every control point, since only those three bases can be non-zero inside a quadratic span. The span test in the earlier loop becomes "order-1 `SplineBase` is non-zero", so one definition of "inside a span" is used everywhere. Drawing switches to `DrawLines`, because the vertexes are curve samples, not Bézier control points. The catch fallback also uses `DrawLines`, so both paths now draw the same polyline.

The end gap comes from the order-1 base case in `SplineBase`. I'm extending it so the last non-degenerate span, where `nv[j] < nv[j + 1]` and `nv[j + 1]` equals the final knot, also accepts `t >= nv[j + 1]`. The `nv[j] < nv[j + 1]` guard stops repeated end knots from also returning 1. The `>=` also covers a parameter that slightly overshoots the end, which can happen when `vBeginParam` is stepped by `vDif` in float. I still need to check that `vNVect` is on the same parameter scale as `vBeginParam`.

Tests should check several things. A clamped quadratic spline should start on its first control point and end on its last. A spline with four or more control points and interior knots should match reference B-spline points. Point counts that are not of the form 3n+1 should draw without relying on the exception path.